A translation file can be broken, for example when a section key such as StageQuote is misspelled in the Spanish dictionary. The game should then log an error that names the dictionary and the missing key, and it should still start in the language the player saved. The content test that breaks config files on purpose should also cover language files, so a broken dictionary cannot go unnoticed.

The content test copies the resources and corrupts one entry in each of several config files. It boots with a plain GameBoot.Start(), waits for a Match, and then checks that each corruption produced an "Error:" log line with the expected text. With no saved preferences, the game probably starts in its default language, so a corrupted spanish.bytes would never be read and the test could not catch it. I am adding one more entry that renames "StageQuote:" to "StageQuotes:" in Languages/spanish.bytes. The expected report is "Dictionary spanish: missing dictionary key 'StageQuote'".

To make the game load that file, I create a profile with GameBoot.NewProfile(), write a PlayerPrefs.json with language "s:spanish", and boot with GameBoot.Start(profile). The test should pin down two things. First, the error is reported. Second, Translator.Instance.language is still spanish afterwards, so a missing section does not make the game drop the player's choice. I still need to check that Translator actually reports missing keys in that wording and keeps the language when a key is missing.